The cargos form checks the wrong permission. Whether a user may manage architects' cargos is decided by the "num stop" functionality, not by architect management, so the wrong people can or cannot edit. The form also still uses the old cell-type names for the grid, which the other forms have moved away from. It probably no longer builds against the current grid component. The form should check the architect-management permission, as the other architect screens do, and build again with the same column behaviour. Editable columns in the active grid stay editable, and the deleted-cargos grid stays read-only.

Today `CargarPermisos` sets `bPermisoGestionArquitecto` from `TienePermisosPara(Permisos.Funcionalidades.GestionNumStop)`. The flag's name and its purpose point to architect management, but the functionality it tests is an unrelated one. That looks like a copy-paste slip. The related forms I am aligning with, the ABM configuration for colegiados and the sociedades profesionales form, now test `Funcionalidades.GestionDeArquitectos` for the same flag. I will use that member here too, so that one permission grants the same rights on every architect screen. The branch where `PermisosUsuario` is Nothing stays as it is and leaves the flag False.

The second problem is the cell types. Both grid setups, the active cargos grid and the deleted-cargos grid bound to `m_dSetCargosEliminados`, call `SetColumnCellType` with `HEADERCELL`, `COMBOCELL`, `TEXTCELL`, `CHECKBOXCELL` and `DATECELL`. Elsewhere in the project, calls to `WinDataGrid.CellTypes` now use `Static`, `ComboBox`, `TextBox`, `CheckBox` and `MonthCalendar`. The documentos titulares form and the ABM configuration both use those names, so this file probably fails to compile against the current enum. I still need to confirm that the old members are really gone and not just deprecated. Either way, consistent names are what I want.

The mapping has to keep behaviour, not just make the code compile. `HEADERCELL` is used for display-only columns, such as Colegiado and NumCargo, and the comment says those are read-only. It is also used for every text and date column in the deleted grid. `Static` is the read-only equivalent. In VB it has to be written `[Static]` because `Static` is a keyword. The combo columns become `ComboBox`, and their `DataSource`, `DisplayMember` and `ValueMember` setup stays as it is. Text columns become `TextBox`, the discount flag becomes `CheckBox`, and the date pickers in the active grid become `MonthCalendar`. The documentos titulares form makes the same move from date cells to `MonthCalendar`. I am not replacing the enum with raw style strings, because the rest of the codebase goes through `SetColumnCellType`, and the wrapper should stay the single place that knows the underlying cell model.

Some edge cases need care. In the deleted grid, Descripcion, Centro, Observaciones and both dates must stay `[Static]`, not become `TextBox`, or deleted records would look editable. DescuentoAplicado is a checkbox in both grids. In the deleted grid I am leaving it as is and not changing its editability, so that stays whatever the grid-level settings make it. The `Clickable = False` settings on `CAMPO_ID_COLEGIADO`, `CAMPO_NUM_CARGO`, and on TipoCargo in the deleted grid stay as they are. The `Tables(0)` lookup for TipoCargo still relies on `CargarTablasdeTipos` loading that table first, and I am not changing that here.

Other files are being moved to the same names and permissions at the same time. Any remaining caller of the old `CellTypes` or `Funcionalidades` members elsewhere in the solution still needs a search before this builds cleanly. That includes `DisplayModes` values such as `EditionMode` and `Consult`, which sibling forms are renaming. This file does not touch `ChangeDisplayMode`, so nothing is needed here for that.

For tests, I want to check three things. A user who has architect management but not num-stop gets `bPermisoGestionArquitecto` True, and the reverse case gets False. With no `PermisosUsuario`, the flag is False. For each grid, I want to assert the cell type per column: Colegiado and NumCargo are static in both grids, the combos stay combos, the active grid's texts and dates are editable types, and the deleted grid's texts and dates are static.